The helper that opens a web address in the browser has an unclear name, uf8, so call sites that prompt the user and then open a page don't read clearly. It should carry a name that says what it does, with all callers updated to use it.

Two places in this class ask the user a yes/no question through Helper.MessageBoxShowYesNo and, on yes, pass a URL-like string to Helper.uf8. In the first, the string joins chM(9080) with name. In the second, it comes from quI(lub(), target). The name uf8 tells a reader nothing. Going by these call sites, it probably launches the address in the default browser. I'm renaming the method on Helper to OpenUrl and not wrapping it, because a thin alias would leave two names for one behaviour.

This is a pure rename, so the arguments, the prompt text and the yes/no condition stay exactly as they are. The Helper definition needs the rename, and every other caller of uf8 across the project still needs a look so the build doesn't break. Before doing it, I should check that Helper has no other member already called OpenUrl. A test, if one is worth writing, only needs to confirm that a "yes" answer still opens the same string as before and a "no" answer opens nothing.